The class header comment on the high-end screen flash component is a plain line comment, so IDE tooltips and generated API docs never show it. The single-line `if` that resets occlusion also breaks the brace style used elsewhere. It should become proper documentation and match the house style, with no change in behaviour.

FlashFXControlHI is described by two `//` lines above the class. They explain that it is a camera image effect that tints the picture, that it is enabled only while a flash or fade shows, and that headless it keeps the tint it would draw. Doc tooling and IntelliSense ignore line comments, so I turn them into an XML summary block and keep the wording as it is. In the branch that resets tint to white and disables the component, `if (resetOcclusion) ResetSpecialCaseOcclusion();` sits on one line. I expand it into a braced block so it matches the rest of the file and so a later statement cannot slip in outside the condition by accident.

This is cosmetic only. The condition, the call, and the order after `tint = Color.white` and `enabled = false` all stay the same. No test needs to change. Only this file is changing, so I'd want to check separately that the base FlashFXControl and its siblings get the same summary style.